The method that turns a deserialized XML package into a list of cards is hard to read. Its local names, such as `p`, `a`, `_state`, `items` and `l`, say nothing about what they hold. The loop variable for link blocks is called `link`, even though the object it produces is a `Link`. `items` is reused for both edition and addition blocks. I want this method readable enough to review and maintain safely, with names that reflect the package blocks and domain objects involved. Its behaviour must stay exactly the same.

The method walks `pkg.legalDocument`. For each block it builds a `Card` with an `Adoption`, a `State`, a kind and type, and a registry id. It then scans `pkg.edition` and `pkg.addition` for blocks whose `refDocID` matches the current document. Matching editions become `Edition` objects with their `Link` children, and matching additions become `Publication` objects. Finally it wires the back-references and adds the card to the result.

All of this is correct as far as the method's intent goes. It is just painful to follow. The outer loop variable is `p`, the adoption is `a`, and the state carries a leading underscore that nothing else in the method uses. Both inner loops call their variable `items`, although the types differ (`editionBlock` and `additionBlock`). The worst case is the link loop. The source block is named `link` and the created domain object is `l`, so the name `link` points at the XML side while a reader naturally expects it to be the `Link` instance.

I plan a pure rename and nothing else. The outer block becomes `legalDocBlock`, the inner ones `editionBlock`, `additionBlock` and `linkBlock`, and the domain objects `adoption`, `state` and `link`. The `...Block` suffix matches the nested type names in `package`, so the XML-side variables are easy to tell apart from the domain-side ones. The domain objects get their type names in lower case. While I'm here, `getAllCardsFromXmlPackage` has a one-use temporary `_pkg`. I'll inline it into the return statement. This doesn't change evaluation order.

I'm deliberately not touching logic. It's tempting to restructure the adoption setup with object initializers, or to pull the edition and addition loops into helpers. That would mix behavioural risk into what should be an obviously safe change. The matching condition `refDocID.Equals(legalDocBlock)` compares the reference id with the whole block object rather than with an id on it. I'm unsure that ever matches as intended, and it probably deserves its own investigation. Changing it here would hide a semantic change inside a rename, so I'll keep the condition as is and just carry the new names through.

A few details have to be preserved exactly. The method still writes `"card"` back into `legalDocBlock.npaKindType` when it is null, which mutates the deserialized package. The ".doc" fallback for a null content type stays. So does `Edition.MinDate` when `effectDate` equals `DateTime.MinValue`. So does the "нет" default for an empty publication number. The `documentType2 == "0"` and `documentType1 == "1"` comparisons stay unchanged. All renamed identifiers are locals or loop variables, so nothing outside this method refers to them. No other file needs to change, and the compiler will catch any missed occurrence.

For testing, the useful check is a characterization test. Deserialize a sample package with at least two legal documents, editions with links, additions with and without a number, and a document whose `npaKindType` is null. Then assert on the resulting cards: names, adoption fields, state flags, kind names including the "Subject" suffix, edition counts, file extensions and publication numbers. It should pass identically before and after the rename. The null `npaKindType` case is worth asserting separately, both on the card and on the mutated block.